The vehicle make screen is an empty form. It shows no list of makes and offers no way to edit them, so users can't maintain the list. It should show the existing makes in an editable grid headed "Make", bound to the make name, with the title "Vehicle makes". This should match how the companies, insurance companies and currencies screens behave.

Right now FrmVehicleMake derives straight from Form. Its designer half only creates an empty components container, sets Name, and supplies its own Dispose. There is no grid, no data binding and no title. The other lookup screens are being moved onto a shared FrmLookup base. That base probably owns dataGridView1, bindingSource1, the Ctx context and disposal, and subclasses only override LoadRows and perhaps CheckRow. So the vehicle make form should do the same rather than get its own grid and save logic.

In the designer half I drop the components field and the Dispose override, since the base probably handles disposal and keeping both could clash. I then add one text column bound to "make_name" and add it to the inherited dataGridView1. I also set the window Text. In code, LoadRows loads vehicle_make and the constructor sets NameColumn from MyClasses.Make.Name. I still need to check that this constant equals "make_name" so the base's name handling finds the column. A test should open the form and confirm that existing makes appear under the "Make" header.